On the advanced filter control, .NET code can handle only some of the events from the COM source interface. Layout and a few others work. Move, paint, resize, and the mouse events (down, move, up, enter, leave, wheel) cannot be handled, because nothing on the managed side describes their callbacks. I want every callback the control raises to be available as an ordinary .NET event that accepts += and -=, with the same two-argument shape as layout. Hosts need these events to track where the filter sits, when it repaints, and how the user drags or scrolls over it.

This file holds the managed delegate types for the callbacks of _AdvancedFilterEvents. Each delegate is marked ComVisible(false), suppresses CA1034, returns void, and takes two parameters, each marshalled In as IDispatch. The layout handler is the last of those existing delegates. Others for click, help, keyUp, keyDown, doubleClick and keyPress probably live here too, since the event interface uses them, but I still need to confirm that. Nine callbacks have no delegate at all: move, paint, mouseDown, mouseMove, resize, mouseEnter, mouseLeave, mouseWheel and mouseUp.

The missing delegates are the cause. The new _AdvancedFilterEvents_Event interface declares all sixteen events, each typed by a delegate named after its callback. The event provider implements each one explicitly through add_/remove_ pairs. The control class declares the same sixteen events as extern. None of that compiles until those nine delegate types exist under exactly those names.

I could reuse one shared delegate for every callback, since they all have the same signature. The surrounding code rules that out. The event interface, the provider and the control class all name a distinct type per event, and the existing delegates follow that convention. The sink helper probably keeps its handler lists per callback as well. So I am adding one delegate per callback, copying the layout delegate's attributes and parameter marshalling, so that all the delegates look and behave alike. The attribute order differs from the existing entries, but that has no effect.

Edge cases are mainly about signatures. Each delegate must match its method on _AdvancedFilterEvents: void return and two IDispatch parameters. Otherwise the sink helper cannot forward the call with its arguments unchanged. I still need to check that the source interface declares these nine methods with two parameters each, as the list view's event interface does for move and keyUp. Names are case-sensitive. The references use mouseDown, mouseWheel and so on, so the delegate names must match that casing. The existing delegates carry a summary comment and these will not. That is a documentation gap only.

Beyond this file, the same feature depends on other pieces. The provider needs its add_/remove_ methods for all sixteen events, each creating and advising a sink. Its Cleanup has to unadvise whatever sinks remain. The sink helper needs a handler slot for each new callback. Those parts still need a look to confirm they cover all nine. A test should check by reflection that each new delegate's Invoke returns void and takes two object parameters. Against a live control, it should attach a handler to each of the nine events, trigger the event, and see the handler run with both arguments. Removing the handler should stop further calls, and disposing the provider should leave no sinks advised.